When a save handler in the image editor changes the file type in the saved-image info, the save still writes bytes encoded in the editor's original type unless a compression quality between 0 and 1 is also set. The file can end up with the new extension but the old format. Choosing a different type should produce an image actually encoded in that type. The written file should also never come out empty.

Right now the save path re-encodes through GetMergedStream only when savedImageInfo.CompressionQuality is between 0 and 1 inclusive. Even then it passes imageFileType, the editor's original type, and not savedImageInfo.FileType. The later branch builds fileName from savedImageInfo.FileType's extension and writes imageStream as-is. A handler that only changes FileType therefore gets a mismatched file. I will widen the condition to also re-encode when savedImageInfo.FileType differs from imageFileType, and pass savedImageInfo.FileType to GetMergedStream. When the type is unchanged and no quality is set, the original stream is kept. The sibling platform file has the same condition and needs the same edit.

A second problem sits in that later branch. The existing comment warns that imageStream may already have been read to the end, for example by WriteImageStream, so NSData.FromStream could read nothing. I will rewind it with Seek to the beginning when CanSeek is true. A non-seekable stream that was already consumed stays a gap. Tests should check three things: a type-only change yields bytes in the new format, an unchanged type with no quality keeps the original stream, and the written data is not empty after the stream has been consumed once.